The X509 code frees fields and locals through FreeAndNil, which takes a ref object, so each call site copies the reference into a temporary object variable first and usually writes the result back with an as-cast. In this file that temporary is called vTemp. In the certificate class it is called tmpvar or tmpvar_. The idiom is identical everywhere, but the mixed names make it harder to search for, review and compare.

I want one name for this temporary across the X509 sources. Behaviour must stay exactly the same.

The code here follows one idiom every time it releases an object. It declares an object local, assigns the field or local to it, calls FreeAndNil(ref …) on it, and then assigns the now-null value back through an as-cast to the field's own type. I see this for FGenPublicKeyAlgorithm and FGenSignatureAlgorithm before SetupAlgorithmIdentifiers runs, and for FGenKeyMaterial before the generated key is loaded. FGenerationToken follows it when generation finishes or is torn down, and the same two algorithm identifiers follow it again in the finally block that cleans up after generation. The two cases that free Message in a finally block only pass it to FreeAndNil and do not write anything back. All of these call the temporary vTemp.

The problem is naming, not behaviour. The certificate class uses the same idiom with tmpvar, and in one spot tmpvar_, for its parser, FSignatureAlgorithm, FSignatureAlgorithmIdentifier, the hash function and HMAC key material, the 3DES decryptor and key material, and Cert. Three names for one mechanical pattern mean a reader must check each time whether it really is the same thing. Grepping for every FreeAndNil-through-temporary site also needs several patterns. I am settling on Obj everywhere, in this file and in the certificate class together, so both places read the same.

The code suggests a bigger alternative. I could add a generic FreeAndNil overload that takes ref T, or a small helper per field type, and remove the temporary and the as-cast altogether. I am not doing that here. It would change the shared utility surface and touch every caller of FreeAndNil, and it needs its own review of how the existing routine disposes and nils objects. A rename keeps the change mechanical, so nothing about what gets freed, when, or in what order can move.

The edge cases are about scope. In three places the temporary is declared once at the top of a block and reused for several fields. In other places it is declared inside a finally block. C# does not allow a nested local to reuse the name of a local or parameter from an enclosing scope. So in every method I touch I need to check that nothing is already called Obj. If something is, the compiler will refuse the build rather than silently shadow it, which is reassuring. I also keep the Message cases as they are: free only, no write-back. The null checks before each free and the order of the frees stay unchanged.

Beyond this file and the certificate class, other X509-related sources probably have their own leftover vTemp or tmpvar temporaries. They still need a look so the naming ends up uniform rather than consistent in only two files. Comments that refer to the temporary by name should be checked too. The comment in ReadSignatureAlgorithm describes the object variable without naming it, so it still reads correctly.

Since nothing observable changes, a successful build is the main check, and the existing tests should pass untouched. I would still confirm a few things around certificate generation. Calling the finishing step without BeginGenerate() still raises "Certificate is not being generated (use BeginGenerate() method)". After generation completes or fails, FGenerationToken, FGenPublicKeyAlgorithm and FGenSignatureAlgorithm end up null, so a second generation starts clean. Reading a certificate's signature algorithm twice still replaces the earlier objects rather than leaking them.